The maintenance arrears shown on an employee deduction (NedoplatekVyzivne) should be the wage type 340 amount from the deduction's latest month. Today, when one year holds several months, it can return an arbitrary month's amount instead. Payroll needs the latest figure.

The getter queries MzdovaSlozka rows that belong to this deduction and the same employee, with DruhMzdy.Kod "340". It orders them by the document's Rok descending and takes the first. The secondary ordering also uses Rok, so it does nothing. Within a single year the month order is left to the store. With components for months 1, 3 and 2 of one year, the result could be 500 or 800 rather than 1200. The fix is to make the tie-breaker SkupinaDokladu.Doklad.Mesic descending and to update the comment so it says "newest Rok and Mesic first". I keep the query as it is. It already filters and orders in the query and returns 0 when nothing matches, so I don't need to restructure it.

A test should run against the in-memory store. It creates one employee, one deduction and a wage type 340. It adds three documents in 2026 for months 1, 3 and 2 with different amounts, saved in that shuffled order, and asserts that reading the deduction back yields 1200.